The maze game's tile and state codes are referred to in two inconsistent ways: bare numbers in some places and unclear aliases such as BADDIE1 and WERID in others. Readers have to look up what each value means. Everything should use one clear, meaningful set of names, with the tests included, and behaviour should stay the same.

The input handler switches on raw tile numbers such as 4, 5, 2, 3 and 7. It writes 0 and 9 back into the tiles array, and it compares the game state against 0 to 3. The generator and the drawing code do the same with state 1, with the 1000-step dig loop, with the 500-step door threshold and with the 5/2 minimap modulus. On top of that, the constants class keeps duplicate aliases: BADDIE1 stands for TILE_BADDY_ATTACK and WERID stands for TILE_OPEN_DOOR. That is where the confusion comes from. I'll replace the raw literals with the named STATE_*, TILE_* and map constants. I'll also delete the two misleading aliases rather than keep them alongside the better names, so no one can reach for them again.

Once the aliases are gone, every use of them has to move over. That means the generator's minimap and geometry switches and the tests in this file: the attack test ahead of a baddie and the door test that expects an open door after a key is spent. Other callers probably exist, and the compiler will flag them. The values themselves don't change, so the tests should go on pinning the same behaviour. Attacking an attacking baddy (TILE_BADDY_ATTACK) still drops health to 9, and opening a door with a key turns the tile into the open-door code and leaves keys at 0.